In the glint/pupil analysis loop, the local point that gets handed to PupilFinder.FindPupilBright as the starting position is called `Max`. That name is misleading. The point is never a maximum value. It is either the gravity center of a contour found inside the reduced search rectangle, or the center of that rectangle. Someone reading the code would expect it to come from the min/max search that sits right next to it. Please rename it so the name says what the point is for, and keep the behaviour exactly as it is.

Within the per-glint loop, `Max` starts as PointF.Empty. Inside the block that works on `RectRiduzione`, it is set to the contour's gravity center from CvInvoke.Moments, shifted by the rectangle's X and Y. When that branch is not taken, it is set to the rectangle's midpoint. After that, the code only checks whether `RectRiduzione` contains the rounded point and, if it does, passes it to FindPupilBright. A `minVal`/`maxVal` array pair is declared right after this assignment, which makes the name `Max` read as if it were the result of a max-location search. It is not. It is the seed from which the bright-pupil search starts.

I'll rename the variable to `Seed` at its declaration, at both assignments, and at its two uses in the containment check and the FindPupilBright call. I'll also update the comment above the check, which currently mentions `Max` by name. It says the point stays empty when the box is outside the image and is then ignored unless the box contains (0,0). That wording stays true under the new name. I'm not touching that edge case: an empty point still rounds to (0,0) and still passes the Contains test whenever the rectangle includes the origin. The variable is local to the loop body, so nothing outside it needs to change. I still want to check that no other `Max` in the method is shadowed or confused by the rename, for example in a nested scope.

This is only a name change. Nothing about control flow or values moves, so I don't need a new test. Running the existing analysis on a known image and getting the same pupil results as before is enough to confirm that nothing slipped during the rename.